In the brick-nudging code, the variable that holds `BrickConfiguration.LocalBounds` is called `extentsWorldSpace`. The value is actually the brick's local-space bounds, and the code uses its full size, halved, not its extents. Anyone reading or extending the rotation-dependent step logic is likely to assume a world-space conversion has already happened. The variable should be named for what it holds. Behaviour must not change.

The code takes the input direction and flattens its y to zero. It then builds a translation step from `BrickConfiguration.LocalBounds`. If the brick's yaw, rounded, is a multiple of 180, x input steps by half the local x size and z input steps by half the local z size. Otherwise the axes swap, so a turned 2 by 4 brick steps by its other dimension. That swap only makes sense because the bounds are local and unrotated. The name `extentsWorldSpace` says the opposite twice over: the values are not in world space, and the code reads `size`, not `extents`. That invites someone to delete the swap or double-convert it later.

A rename to `localBounds` is enough. The arithmetic stays as it is: the `Mathf.Sign` factors, the `size * 0.5f` scaling, and the normalized translation passed to `Intersector.GetClosestFaceProjectionResult`. I'm not changing the code to read `extents` directly, even though it equals half the size, because that alters more than the label. I'm also not rotating the bounds into world space, which would replace the explicit yaw check and risk changing behaviour. The variable is local to this block, so nothing else needs updating. Only all four uses inside the two `if` branches must be renamed consistently. No new test is needed. Any existing test of stepping at 0 and 90 degrees yaw should still pass unchanged.